The Excel import module has three problems. Reloading the data areas always resets the selected data area to the first one, so the user's earlier choice is lost. If the configured default entity key is not found, the import crashes with a null reference. The entity table opened during the log-writing step is never released. Import should keep the user's data area, tolerate a missing default entity, and release the table.

When the data areas are loaded, the code fills Provider.SetDataAreas and then unconditionally sets Provider.DataAreaCode to dataAreaData[0][0]. That throws away any code already chosen, and it also indexes element zero without checking that the array has anything in it. I'll assign the first code only when DataAreaCode is empty and there is at least one area. When building the configure info, entityTable.FindByEntityKey(Provider.DataInputImport_DefaultEntity) can return null if the stored default no longer exists, and the code then dereferences it. A null check around the two assignments leaves EntityKeyData and EntityTitle unset instead of crashing. I'm not adding a fallback to the first entity here, because the else branch already covers the case where no default is configured.

In the OpLog section, the result of GetEntityTable() goes into a local and is never disposed. I'll wrap it in a using statement around the foreach. Whether IEntityTable implements IDisposable still needs a check. Tests should cover three things. A preset DataAreaCode stays the same after the areas reload. An empty area list doesn't throw. An unknown default entity leaves the import running with empty entity fields.